Calling Check on a format object fails when the object is an IDispatch implementation that is not a COM object: the method is not found. It should work for any IDispatch object, returning the short result and filling in the error string.

Today Check always calls objType.InvokeMember("Check", BindingFlags.InvokeMethod, ...), using a ParameterModifier to mark the single argument as by-reference so the error string comes back in args[0]. That name-based binding only reaches the server when _iFormat is a COM object. For any other IDispatch, reflection looks for a managed method called "Check" on the type and does not find it. I will branch on Marshal.IsComObject(_iFormat). COM objects keep exactly the current call. Other objects go through DispatchUtility.InvokeMember<short>(_iFormat, "Check", args), which calls the method by name over IDispatch. In that case the error string is wrapped in a VariantWrapper so it is passed by reference. I am not routing everything through dispatch because the reflection path already works for COM objects, and leaving it as is avoids risk there.

The edge case is the write-back. error = args[0] as string only works if the dispatch call replaces args[0] with the returned string. If args[0] were still a VariantWrapper, error would become null. This still needs a check in DispatchUtility. The same pattern applies to the UseLicensePrinter call in the printer-system code, and probably to other by-ref calls. A test should cover a COM object and a plain IDispatch object, and confirm the short result and the updated error string on each path.